The multi-record data form refers to save, delete-current-row, print and hide-all-lists actions that it never defines, so the form does not compile and these commands cannot run. Each should work the same way it does on the sibling data forms.

The DataFormM menu handler just above already calls DelLine(), and the form probably calls SaveChange, StartDLGPrint and AllLists_Hide elsewhere, but none of these routines exist in the class. The sibling forms need most of the same set, so I am filling them in alike rather than giving this form its own variant. I want them small and built only on members the form appears to have already: MainDs, Tbn1, AllListsHidden and the shared PrintView helper. Each of those still needs a check that it exists with that meaning.

SaveChange calls AcceptChanges on MainDs. DelLine gets the CurrencyManager from BindingContext for MainDs and Tbn1, and removes the row at its position only when that position is 0 or more, so an empty table does nothing and does not throw. StartDLGPrint passes the form to PrintView. AllLists_Hide sets AllListsHidden and stays Public because callers outside the form probably use it. A test should cover these cases: deleting removes exactly the current row; deleting on an empty table is harmless; saving leaves no pending changes; hiding sets the flag.